The history plot tool draws poor Y axes. When the objective values sit in a narrow band far from zero, such as 120 to 150, the Y scale is padded far beyond the data and the curve is squashed into a thin strip. When all plotted values are equal, as can happen on the feasable chart, the axis has no span and the curve can end up outside the plot. Failed individuals with a huge objective should not wreck the scale either. Errors are swallowed silently, and a temporary file is left behind. Both charts should fit their data.

At present ReadFromFile walks the history file and converts the x, k and l columns to floats. It keeps a point when take_all is set or when the two objectives lie within feasable_ratio of each other, and it tracks max_x, max_y and min_y. After closing the reader it sets ftScaleY to max_y-min_y, moves ftYorigin down by a remainder, and then pads ftScaleY with rr, which it derives from a step count. That step count comes from Math.Abs(max_y) divided by a power of ten. This is the core bug. The padding grows with the absolute size of the values, not with the span being drawn. For data from 120 to 150 the span is small but max_y is large, so the axis overshoots and the blue curve is flattened near the bottom. I will base steps on chart.ftScaleY, the span that is actually scaled, so the rounding stays proportional to the data.

The degenerate case needs its own handling. If every kept value is the same, max_y equals min_y and ftScaleY becomes zero. The later exponent and modulo arithmetic then probably works on a zero or undefined magnitude. Rather than special-case the rounding code, I will widen the range before scaling. When max_y==min_y, I lower min_y by Math.Max(Math.Abs(min_y),1). That gives a span reaching down from the value and still works when the value is zero. A related edge case is an empty chart, with no point passing the filter. In that case I return right after closing the reader and leave the default scale as it is, instead of scaling from the initial extremes.

Failed individuals matter too. Their objective is probably written as double.MaxValue, and casting that to float gives infinity. Such a row would then push max_y to infinity and ruin the whole scale. I will add !float.IsInfinity(y) to the keep condition, so these rows simply have no point. I considered filtering them at parse time, but the keep condition is the natural place because it already decides which rows are plotted.

The header handling is fragile. The catch block treats the first unparseable line as the title row and reads columns[columns.Length-4]. A short line would throw an index error from inside the handler, so I will also require columns.Length>=4 there. The outer catch in ReadFromFile currently swallows everything. I will rethrow instead, and have the caller's catch print err.Message, so a failed plot is reported rather than producing a silently wrong image. The caller also leaves TempFile on disk, so I will delete it once the feasable chart has read it.

Draw allocates GDI objects freely: a WhiteSmoke brush and a title font created inline, plus PenBlue, PenBlack, BrushBlack and myFont. I will wrap the inline brush and font in using blocks and dispose the named pens, brush and font after the JPEG is saved. The method that disposes Graphicsg and Bitmapb is declared as a private parameterless constructor named LineChart(), so it never acts as cleanup. Turning it into a finalizer, ~LineChart(), is the smallest fix that matches its evident intent.

A test should write a small history with objectives 120, 150 and 120, where the middle row fails the 1.5 ratio, and run the tool in Minimize mode. On the complete chart, the topmost blue row should rise above 40% of the plot height. That shows the curve is no longer squashed. On the feasable chart, which holds only the two equal values, the blue pixels should stay strictly inside the plot frame. That pins down the equal-values case.